Measurement auto-setup on the simulated scope does not account for AC coupling. With an offset sine, an AC-coupled channel sees a waveform centred on 0 V, but auto-setup does not yet size offset, trigger level and range to that. It should, and a test should cover it.

Today the auto-setup test only checks DC behaviour: for the signal it opens with, SetMeasurementsAutoSetup leaves a channel offset of 1, a trigger level of 1 and an acquisition time per record of 0.0004. That fits a DC-coupled channel, where the offset component is visible. When the channel is switched to "AC" with SetChannelCoupling, the DC part should be blocked. Auto-setup probably still sizes to the raw signal and so places the offset and trigger on a level the channel never sees, and the trigger may never fire. I want auto-setup to work from the signal as the channel actually presents it after coupling, not to add a separate AC-only branch.

The test will close the scope and reopen it with "SINE,1000,0.5,2,0" and set AC coupling on channel 0. After auto-setup it should pin the channel offset and the trigger level to 0. A VPP measurement should be about 1, within 0.05, which shows the amplitude survives while the DC shift is gone. GetTriggerStatus must also be true, to prove the zero-centred trigger level actually crosses the waveform. The simulator's measurement and trigger paths probably need the same coupling-aware view of the signal, and that still needs a look.